The settings builders no longer build against the current settings contract types. The desired-settings and schedule DTO constructors now take a different parameter list with different names. The `GetSchedulePriority` overrides also disagree with the abstract signature on tuple element names. Each builder needs to compile again and keep producing the same schedules and telemetry settings.

In this builder, the power-mode schedule creates `SettingsV2DesiredBase` with only four positional arguments, passing `powerModeDictionary` fourth. The `SettingsV2DesiredBase` constructor now takes nine parameters: emsSettings, inverterSettings, smartRelaySettings, inverterControlSettings, siteSettings, batteryManagerSettings, constraints, and the battery1 and battery2 manager settings. I keep the dictionary in fourth position and pass null for the remaining five, so the payload lands where it did before. The exit-meter-check-mode settings use `maxMeterInterval` and `maxInverterInterval` as named arguments. Those parameters are now called `telemetryRateDefaultSeconds` and `telemetryRateRelayActiveSeconds`, so I rename them and keep `ESGSettingPaths.TelemetryRateMinSupported` as the value. That way the rates still reset to the best supported value on exit.

`GetSchedulePriority` returns `(int MinPriority, int MaxPriority)` here. The abstract base and the sibling builders each use different element names, and C# rejects an override that changes tuple names. I could agree on one set of names everywhere, but the names disagree on what the two ints mean. So I drop the names from the abstract method and every override, which keeps the (10, 20) values as they are. A test should check that the power-mode schedule still serialises with priority 20 and the inverter control payload in the same slot. It should also check that `GetSchedulePriority` still returns (10, 20).